The "opened this month" filter on the customer list queries returns wrong rows. It checks only the month number, so records created in the same month of earlier years show up too. The same list queries also fail or return nothing when optional search fields are left empty: a missing name, brand code, address or remark value can make the database call fail. A blank user ID filters on an empty user instead of applying no user filter. Each of these should behave as the user expects, because people rely on these lists for daily sales follow-up.

When checkDate is 2 ("本月开单"), the current code appends `MONTH(A.CreateDate) = MONTH(GETDATE())` to strWhereby. It does this in the sales branch and again in a second branch further down. The comments even say that rows from the current month of any year are included. A customer created last March therefore counts as "this month" when run in March. The fix is to also require `YEAR(A.CreateDate) = YEAR(GETDATE())`, in both places, so the two branches stay consistent. A date-range predicate from the first of the month to the first of the next would also work and might use an index better. But the surrounding filters are all written as simple function comparisons, and I'd rather keep this one readable in the same style. I'll update both comments to match.

The second problem is how parameters are built. Several SqlParameter values are passed straight from the request: data.sBFullName, BrandNumberZJM, Remark4 through Remark12, and data.fBaddress. When a C# value is null, ADO.NET treats the parameter as not supplied rather than as SQL NULL. The call then fails, unless the procedure happens to declare a default. Other fields in the same list, such as VIPTimeEnd, CreateTimeStart and InvoiceStart, already use the `(object)x ?? DBNull.Value` pattern, so the fix is to apply that pattern to the ones that were missed.

I don't want to map every null to DBNull blindly. StatusNum and BrandNumber are deliberately initialised to string.Empty, so a blank input reaches the database as an empty string. The query side probably treats empty as "no filter" for those name and brand searches. To keep that meaning, a null sBFullName and a null BrandNumberZJM become string.Empty. Whitespace in BrandNumberZJM still passes through exactly as given, and I'll correct the comment to say so. The Remark4–Remark12 values and fBaddress become DBNull, since those read as genuinely optional values. I still need to confirm how the SQL compares them, so that DBNull is not silently treated differently from an empty string there.

Both large parameter lists also need an @UserID parameter. The statement they feed probably references @UserID in a filter like the one near line 491, `(@UserID IS NULL OR A.LinkID = @UserID)`. I'll pass DBNull.Value there, so these two queries apply no user restriction. I should check that the statement text used with these lists actually declares or uses @UserID, because an unused extra parameter on a stored procedure call would itself raise an error.

In the later method, UserID starts as string.Empty and stays empty when data.UserID is blank. With the predicate `@UserID IS NULL OR A.LinkID = @UserID`, an empty string does not satisfy IS NULL, so the query filters on LinkID = '' and probably returns nothing. The fix is to make UserID an object that starts as DBNull.Value and is assigned data.UserID only when it is not null or whitespace. The existing comment claims blank is sent as an empty string, and that needs rewording to say blank now means no user filter.

Tests should cover several cases. With checkDate 2, a row created in the current month this year is included, and a row from the same month a year earlier is excluded, in both branches. Calls with null sBFullName, null BrandNumber, null remarks and null fBaddress complete without a missing-parameter error. A null name still behaves like an empty search. A blank or whitespace UserID returns rows for all users, while a real UserID limits rows to that LinkID.